The sequence code and its callers pick music and sounds by bare numbers (track 0, 1 and 2, sound 11) and pass a hard-coded music volume of 0.09 in several places. One camera path already uses the shared music volume setting, so the volume is not consistent everywhere. No one can tell which track or sound a number means. Tuning the music volume means finding every copy of the number. I want every music and sound choice in these places named by meaning, and the music volume taken from one shared setting.

In SceneSequence the three trick and photo sequence setups each call AudioManager.instance.crossFadeMusic(1, 0.09F, 1F). EndSequence fades back with crossFadeMusic(0, 0.09F, 1F). ShowAvatar plays playSound(11, 1F) next to the flash. Elsewhere, CameraModule cross-fades to track 1 but already passes C.MUSICVOLUME, and PopupPause starts track 2 at 0.09f. So the music volume lives both as a shared constant and as a repeated literal. The track indices carry no meaning. Reading the call sites, 0 is probably in-game music, 1 the event or sequence music, 2 the menu music, and 11 the camera shutter.

I'll add named constants to C next to MUSICVOLUME: MUSIC_GAME, MUSIC_EVENT, MUSIC_MENU and AUDIO_CAMERA. Every one of these calls will use them and C.MUSICVOLUME. I'm keeping the indices in C rather than adding an enum or new AudioManager methods. That matches the existing C.MUSICVOLUME pattern and leaves AudioManager's int-based signatures alone. The change stays a pure renaming at each call site. The values must equal the old literals exactly, or the wrong clip plays. The comment saying EndSequence's crossfade undoes the sequence one still holds as long as MUSIC_GAME and MUSIC_EVENT differ.

One thing to check is whether C.MUSICVOLUME is actually 0.09. If it is not, the sequences and the pause popup will change loudness. That would be a side effect rather than intent, so I need to look at its value. CameraModule and PopupPause change alongside. A check should confirm each constant's value against the clip order in AudioManager's arrays, and that the sequence music level is unchanged.